Several view models reach the aggregate error text through a cast to IDataErrorInfo on a field that already exposes Error, and a few similar no-op casts exist elsewhere, such as the font size cast in the print documents code. Remove this noise with no change in behaviour.

In this view model, both the IDataErrorInfo.Error getter and the validation method that judges success by the aggregate Error text cast _errorsInfo to System.ComponentModel.IDataErrorInfo before reading Error. The field is declared as IViewModelErrorsInfo elsewhere in the project, and that interface is probably derived from IDataErrorInfo, which makes the cast redundant. Dropping it at each call site is simpler than adding a helper, and the same edit applies to the Admin and Services view models. I need to check one thing: if IViewModelErrorsInfo declares its own Error member that hides the inherited one, the unqualified access would bind to that member instead. I will confirm it does not.

The print documents constructor passes (float)fontSize to System.Drawing.Font. That cast only disappears cleanly if fontSize already converts implicitly to float. I will check the parameter type before removing it. A test should confirm that validation still returns false once an error message is stored, and that the Error getter returns the same aggregate text as it does now.